We need a second boss that behaves exactly like the NPC_80 boss, with the same actions, AI, config and sounds, but is registered under its own NPC type. Today NPC_80 always creates itself with type 806355200, so the only way to get a second boss would be to copy the whole class. Duplicating it would let the two drift apart.

The NPC_80 constructor sets the config statics and then calls _Created with the hardcoded type 806355200. It then calls _NPCInit(born) and appends the shoot sound to mSoundList. DoAction_ThrowGalaxy plays index 4 of that list, so the order matters. The type literal is the only part a second boss needs to differ in. I'll move the body into a protected constructor that takes npcType as its first argument. The public constructor keeps its exact signature and chains to it with 806355200, so existing callers and NPC_80's behaviour stay unchanged. A subclass, NPC_90, chains with its own type, 806355456.

I'm not adding a virtual type property read inside the constructor. Calling a virtual member during base construction in C# runs before the subclass's own construction, which is fragile. A constructor parameter keeps the ordering explicit. A test should check two things. An NPC_80 still goes through _Created with 806355200. An NPC_90 goes through _Created with 806355456 and ends up with the same sound list, so index 4 is still the shoot sound.